In the one-money raffle screen, the buy panel and the lucky-winner rank list leave parts empty. The buy panel does not show the prize being bought. A rank row does not show the winner's title (name and VIP badge) or head picture. Players cannot see what they are paying for, or who won. These cells should be filled like the rest of the screen. The raffle test should also check what each row shows: the prize's name and picture, and its progress bar. That way a missing binding fails a test instead of quietly leaving a blank cell.

The raffle test already covers a lot. It lists the rows with their bought, left and shares labels, buys shares with the add and minus buttons, shows the help notes, and lists the lucky ones with their prize names and dates. It never checks the child cells, though. Those are the prize cell in a row, the progress bar, the prize cell in the buy panel, and the winner's title and head in a rank row. So nothing currently notices when one of those cells is never bound.

I think the cause is in the UIData holders. In OneMoneyWin_UIData, `buyPanelItem_Name` is declared without a value. In OneMoneyRankItem_UIData, the same is true of `photo_UITexture_Name`, `playInfo_Name` and `vipHead_Name`. The binding loop compares each name field with == against the exported entry's VariableName. A null field can only match an entry whose VariableName is also null, so `_buyPanelItem`, `_photo_UITexture`, `_playInfo` and `_vipHead` are probably never assigned. The fix is to give each field its exported name: "buyPanelItem", "photo_UITexture", "playInfo" and "vipHead". I considered guarding against null in the consumers, but that would only hide the empty cells rather than fill them. The comment in the rank item's binding loop describes the null-matching case, which no longer applies to these fields. I will shorten it to the rule that still holds: when two entries share a name, the later one wins. Other UIData classes may have the same unassigned fields. They still need a look, but I am keeping this change to the raffle screen.

The test should then pin down each cell through the fixture's data. For the first row, the prize cell under "Icon/Item" should name "Golden Jacket", and its "Icon" should end up showing "goldenjacket_iconpkg". The picture loads asynchronously, so that check waits in a FrameLoop.Run with a timeout instead of asserting right away. The row's "Progress" UIFilledSprite should read 0.3, which is 60 of 200. I compare it to three decimal places because it is a float. The row cells and progress bar may already work; asserting them anyway keeps the row fully described.

After the buy button is clicked, the buy panel's "Item/Name" should also read "Golden Jacket". That is the regression check for the buyPanelItem binding. It sits right after the existing count and price checks, before the add button changes anything.

For the rank list, the first lucky row's "Player/Name" should be "Mika". Its "Player/VipLevel" sprite should be "VIP2", and its "Photo" should eventually show "playericon201_iconpkg", again waited on with a timeout. I only check the first row. That is enough to prove the three rank-item bindings are wired. I will also extend the comment above the test to describe what a row, the buy panel and a rank row show.